The contact card's tests cover opening and the tree of contacts, but three features that only respond to user actions have no coverage. These are marking and unmarking a characteristic from the check combo, the recurring-charges tab (totals for recurring charges, extras and the grand total, plus toggling a charge to sleeping), and the recordings tab (listing a phone's recordings and downloading one). A regression in any of them would go unnoticed. I want automated tests that drive each feature as a user would and check both the database state and what the form shows.

The test class already builds a card with `Nueva`, prepares the database with `Preparar`, and reads and writes through `EjecutaP` and `TablaP`. The features I want to pin down react to user events, not to changes of state. Setting `SelectedValue` on the `UserCheckCombo` does not raise `SelectionChangeCommitted`. Nothing raises `CellContentClick` on `GridR` short of a real click. So I need a small shared helper that calls the protected `On<Event>` method through reflection with non-public instance binding. It stays in the test class and leaves the form alone. I name it `Usuario` so the intent reads as "the user does this".

For characteristics, I insert a code into `Caracteristicas` built from `Now.Ticks` so runs don't collide. I open the card and press `btnCaracteristicas`, then take the first `UserCheckCombo` among the form's controls. I pick the code once and check two things. A row must exist in `CARACTERISTICAS_CONTACTOS` for type 'C' and the card's `ContactoID`. The literal column `CARACTERISTICAS_CODIGOS` in `CARACTERISTICAS_CONTACTOS_LIT` must contain the code. Then I pick the code again and the contact must have no rows left. That pins the toggle behaviour, and also that a second pick doesn't insert a duplicate. The `_LIT` table is probably a view or trigger-maintained table, and whether it updates synchronously still needs a look. The assertion assumes it does.

For recurring charges, I insert two `ClientesCargos` rows: a recurrent one for 30 and a non-recurrent extra for 10. I insert them before switching to the `Recurrente` tab, on the assumption that the tab loads its data when selected. The labels `lblRecuRente`, `lblExtras` and `lblTotalR` should read 30, 10 and 40 formatted with "C2". I compare against `Format(...)` rather than a literal so the test doesn't depend on the machine's currency culture. Then a content click on the `Dormido` column of row 0 must leave `SLEEPING` true for line 1. This assumes the grid orders line 1 first. If it sorts differently, the test would need to locate the row by line.

The recordings test is the most intrusive because it changes global configuration. I save the current `bdRutaGrabaciones`, point it at a temp directory, and restore it in a `Finally` so a failing assertion doesn't poison later tests. The file goes into a subfolder, named with date, time and the phone number. This checks that the search recurses and matches on the number. After setting `txt_Telefono` and selecting the `Grabaciones` tab, `btnT1` should list exactly one item in `ListaT`. Downloading to the temp root should leave the file there under its bare name. The path is built with a trailing "/", which .NET on Windows accepts, but the code probably concatenates paths, so the separator matters.

The file is empty, so the copy is cheap. If the download fails because a file already exists, the unique temp directory avoids that. I leave the temp folders behind, and that is acceptable for test runs. Nothing else in the project needs to change, only the test class. The tests should pin down persistence and the displayed totals, not the internal layout of the form.